In online matches, input packets that arrive late from the round that just ended get applied to the new round. After a knock-out the two games then start the next round differently and drift apart. Each round's inputs should stay in their own round, so both games play every round identically.

When a remote player's input packet arrives, the handler works out FirstFrame from InputData.LastInputFrame and the length of the inputs. It assigns every entry to the controller at FirstFrame + i - GameMode.RoundFrameOffset. A packet sent around a knock-out can carry frames from before the new round's offset. Those frames come out as negative relative frames in the new round, so the remote game applies stale buttons at the start of the round. For example, forward held during the knock-out leaks into the next round's opening. The local game never sees that, and the two games desync.

I'll start the loop at max(0, RoundFrameOffset - FirstFrame), which skips exactly the entries older than the offset and keeps the rest unchanged. That is easier than filtering inside the loop. The max covers the usual case where the whole packet already falls inside the round. It also covers a packet that falls entirely before the offset, where the start index reaches or passes the length and nothing gets assigned.

The online test should play three rounds with alternating winners and forward held across each knock-out. It should check that both screens match apart from the timer at each round start, and that the final result is the same in both games.